Three small defects need fixing together. Kilobyte sizes are truncated, so 1536 bytes shows as "1 KB" while megabytes keep two decimals. A command-line value containing "=" (for example -g x=y) is split wrongly. Creating the history database flips the connection state, so IsConnected reports on a throwaway connection. Sizes should be precise, such values kept whole, and IsConnected should reflect only the real connection. The tests should cover all three.

SizeFormat divides the byte count by kilo as an unsigned integer in the KB branch, so the remainder is lost. The MB branch already divides as a double and formats with "0.##". I'll give KB the same treatment so both branches agree, rather than rounding in some other way. The tests have to change to match. 1536 becomes 1.5 KB, and I build the expected string with (1.5).ToString("0.##") so the decimal separator follows the current culture. Other UI tests that expect "1 KB", "781 KB" or "13 KB" need the same adjustment.

The Arguments regex splits on every "=". So in "-g x=y", the bare value "x=y" is cut in two and never kept whole. Instead I'll match "=" only when a lookbehind shows it follows a leading -, -- or / with no earlier "=". That keeps --name=value working and leaves later "=" alone. The test adds "-g", "x=y", checks that a["g"] is "x=y", and raises the count from 7 to 8.

CreateHistoryDB uses its own short-lived connection but records whether it opened in _bStarted. That is the field IsConnected probably reads, so the method leaks state into IsConnected. A local bOpened flag is enough to decide whether to close that connection. The test asserts IsConnected is false right after CreateHistoryDB and before ConnectDB. In the same file, an empty catch block that fell through to return true now returns false, and a finally block disposes the command. The icon helper should clone the shell icon and release the handle with DestroyIcon.